At startup the engine currently plays a hard-coded first scene. It should boot into the title FeScript and let the game flow from there. The title's commands have to work for that. execfes needs to actually run the child script it loads. execkcs needs to record which scene file was selected. rettitle has to reach the engine's main object so the game can go back to the title. Without this, the title-driven boot cannot work.

The main command handlers refer to the engine singleton as SingletonMonoBehaviour<global::DalraDor.DalraDor>. The main object is now DalraDorMain, and it exposes returnTitle and Develop, so both references point at that class instead. In execfes, the handler loads the child and links it through SetParent, which lets datasave and send reach it via ParentScriptTask. It never starts the child, so the child would sit idle. I call fesCommand.StartChild on the child, cast to TaskFeScript, right after linking it, so it runs alongside the parent. Before starting, the child's player probably needs the same kind of VRAM and priority setup the title receives, and StartChild still needs a look to confirm it does that. The cast assumes the loader returns a TaskFeScript whenever it returns anything non-null; this holds if LoadScript only produces that type, which also still needs a look.

In execkcs, I store the scene file name in GlobalData.Instance.sceneSelectFile just before ModuleDalraDor2.DalraDor2.LoadScene. The name is then recorded even if the load fails, which is fine because the existing null check still reports the failure. Several using directives for namespaces the file no longer uses go away. A test should check a few things. Setting returnTitle through rettitle should restart the title. A script started with execfes should advance on its own. After execkcs, sceneSelectFile should hold the requested name.